The serialization tests for the Core schemas use sample values that read like real identifiers from an outside product's data model: association types such as TC_Feature and TC_Link, property keys such as object_name and object_desc, logical object types such as Fnd0LOPart, and business object names such as DocumentRevision. The tests only check that values round-trip through the XML writer and reader, so these names carry no meaning. They make the suite look tied to a particular vendor schema. Please replace them with neutral placeholders everywhere they occur, keeping what each test actually verifies.

The tests in this file build request objects, write them with Xml.Write, and check element names, attributes and child order. Then they parse a hand-written response with Xml.Read and check the getters. The create-in-structure-associations test uses "TC_Feature" and "TC_Link" as association types on the way out and again in the response XML. The save-as test uses "object_name" and "object_desc" as string property keys and as propName values in the parsed propDescs, and "DocumentRevision" as a business object name. The logical-object test uses "Fnd0LOPart" and "Fnd0LODoc" as loTypeName values. None of these strings matter to the code under test. They are opaque values copied into attributes.

The problem is only how they look. They resemble identifiers from a specific commercial data model, so a reader could take the tests as a description of that product's schema rather than of our own serializers. I want short, neutral names that plainly read as sample data: "part_name" and "part_note" for the property keys, "lo_part" and "lo_doc" for logical object types, "doc_rev" for the document business object name. The same vocabulary goes in the sibling test files too, for example in the LOV filter's sortPropertyName, the CreateInput property values, dataToBeRelated ("spec_link") and workflow template ("flow_1"), and the internal structure-management association type ("installed_in"). That way the suite stays consistent and nobody meets both naming styles.

I leave generic names alone. "Item", "ItemRevision", "Document", "Folder", "sizes", "revision" and the uid strings are neutral already, and changing them would only add churn. I don't touch the namespace strings either, since they name the schema that the serializers actually emit.

One choice is worth doing on purpose. For the association types I use "link_b" first and "link_a" second, not the natural a-then-b order. The old pair happened to be in alphabetical order, so a writer or reader that sorted entries by key would still have passed. Putting the values in reverse order means the assertions on inputs and on secondariesInfo now really prove that list order is kept from input to XML and from XML to objects. The other renamed pairs don't need this. "part_name" before "part_note" is still alphabetical, and that's fine, because the point there is only the rename.

Each rename has to be applied in up to three places at once: the setter call that builds the input, the expected array in the write-side assertion, and both the inline response XML and its read-side assertion. If I miss one of these, the test fails, or worse, passes only because the paired value wasn't changed. So I change each value in every spot where it appears within a test method. In the save-as test, for example, "part_name" appears in the StringMap key, the expected "part_name=Bracket" entry, the propDescs parent in the response, and the propName assertion.

After the edit, the tests should still check the same things. Element names stay in the right namespace. Attribute values are copied exactly. Repeated elements such as inputs, secondaries, stringProps, propDescs and rootObjects come out in the order they were given. The parsed response restores keys, business object names, booleans and uids. Besides the new initial-LOV-input checks in the LOV test, the only change in behaviour I want is that the association test now catches any reordering. It also still needs a look whether any other test file in the project uses the old-style names, so the sample vocabulary ends up the same across the whole suite.